The back-button handler in OnLevelWasLoaded branches on bare scene indices 1 and 2. It is hard to tell that these mean the menu scene and the puzzle scene. If the build order ever shifts, the handler breaks silently. The logic should refer to scenes by name and keep behaving exactly as it does now.

Today OnLevelWasLoaded records every loaded level except 1 into PreviousLevelLoaded. Its switch then treats 1 as the place to reset isBackSceneLoaded and set the EXIT state. It treats 2 as the place where FeatureManager.IsShowQuitDialog() decides between OPEN_QUIT_DIALOG and going straight back. The same magic numbers appear in RectTransformChanger and InterstitialUpdater. So I plan to cast the shared GlobalConst.SceneName values, StartScene and LevelScene, and use them in the if and in the case labels.

The enum values have to be constant for the cast to work as a case label. They also have to equal 1 and 2, or behaviour changes; I still need to check the enum definition and the build settings. The comments should say "menu scene" and "puzzle scene" instead of numbers. A test should load each scene and confirm the state it ends up in, and that only the menu scene is kept out of PreviousLevelLoaded.